The kitchen scene has no tablet that the player can interact with, so a tablet lying in the kitchen cannot be used to get to the tablet's home window. Build the scene so that tapping a tablet in the kitchen opens that home window, making the tablet UI reachable from the environment.

Right now this part of the scene setup wires up the kitchen: the dinner party table gets its location reporters for visuals and light, then the camera gets AspectCamera and CameraController, and the MinigameService is put on the kitchen. Nothing places a tablet object the player can tap, so the tablet's home window has no entry point from the world. I want a "Tablet" object under scene.Kitchen with a BoxCollider so taps can hit it, carrying the existing Pelsara.Jalribex.UI.Tablet.TabletEnvironmentButton component. I'm assuming the third argument to builder.Object marks it as something like active or visible. That needs checking.

I'll fill the component with builder.Fill(..., 0). My guess is that 0 picks the first entry, which would be the home window, but I need to check what Fill means for this component, since the wrong value would open a different window. It goes next to the other kitchen objects, before the camera setup. A test should build the scene and check that a Tablet object sits under the kitchen with a BoxCollider and the button component, and that tapping it opens the home window.